Reopening the troop panel's unit selector does not reliably show the unit the troop was given. After a unit is picked and taken for a troop, opening the selector again via Change in the Troop Unit section can land on some other unit. It should open with the troop's current unit selected, so editors can see at a glance what the troop uses.

In the unit management view, CoInit hands TabUnit.UpdateSetFilter a callback that runs once the list is visible. That callback calls ResetFocus, then TrySelectUnit(trySelectUnit), then clears trySelectUnit. CoLoading, though, is set to null at the end of CoInit, after UpdateSetFilter is called, not inside the callback. TrySelectUnit defers only while loading is in progress; its doc says the key is stored and applied later. So in the gap between CoLoading going null and the callback firing, a TrySelectUnit call from the troop panel probably selects at once. The callback's ResetFocus then drops that selection, and trySelectUnit, which was never stored, is null. The troop's unit is lost.

The fix is to clear CoLoading as the first thing in the callback, before ResetFocus, so a request stays deferred until the list is shown and is then applied after the reset. Patching the troop panel to select again after a delay would only hide the race. The TrySelectUnit summary needs updating, because the key is now applied when the list is shown, not when CoInit finishes. The test should place a troop, open Change, select and take BUILD_IN_Basic_CrossBow by finding its row index, reopen Change, and assert that the selector's CurrentUnit has that UnitID.